The resource factory registry registers each resource type's factory under its file suffix, but it puts those entries in the content-type map, so files are not matched to their factories by extension. Suffix-keyed factories should resolve when resources are created or loaded by file name.

In fillFactoryRegistry I walk every type from ResourceType.Registry.getInstance().getAllTypes(), create a fresh MDResourceFactory for each, and put it in a map under type.getFileSuffix(). The map comes from reg.getContentTypeToFactoryMap(), though. That map is meant to be keyed by content-type identifiers, not file suffixes, so lookups by extension probably never reach these factories and fall through to a default. The keys are right and the map is wrong.

The fix is to fetch reg.getExtensionToFactoryMap() and update the comment to match. I'm not also registering under content types, because each type only offers a suffix here. The existing ordering rule still applies: if two types share a suffix, the later one in registry order wins. A test should register a type with a known suffix, then check that the registry resolves a URI with that extension to an MDResourceFactory. It should also check that a shared suffix maps to the last registered type's factory.